In the grid header context-menu behavior, the handler names for the menu's Opened and ItemClick events start with a letter that looks like a Latin "C" but is a different character. Searching for "ContextMenu…" by name fails, and the look-alike letter can confuse editors and diff tools. The names should use plain Latin letters, and the menu should behave exactly as it does now.

The behavior attaches two private handlers, СontextMenuOpened and СontextMenuItemClick, to the RadContextMenu through WeakEventManager<RadContextMenu, RoutedEventArgs>.AddHandler, using the string event names "Opened" and "ItemClick". The first character of both method names is not the ASCII "C". It renders the same but is a Cyrillic letter, so a text search for ContextMenuOpened never finds them. I am not changing any logic, only renaming both methods to ContextMenuOpened and ContextMenuItemClick with a Latin "C", both where they are declared and where they are passed as method groups to AddHandler.

The event name strings are already ASCII and must stay as they are, because WeakEventManager resolves the event by name at runtime. Both methods are private, so any other reference to them would be in this class. I still want to search the project for other identifiers that contain the same non-ASCII letter, since the problem probably exists elsewhere too. A regression check can scan the source for non-ASCII characters in identifiers. A behavioral test only needs to confirm that the menu still opens or closes depending on the header, and that item clicks still reach the handler.